The loop that copies the investigation screen's sequence slots into a suspect's sequence is hard to read. It uses a generic `num` plus a redundant `frameId1` copy for the same value. The loop should read clearly while recording changed slots and updating the suspect's sequence exactly as it does now.

For each entry in `SequenceSlots`, the loop picks the slot frame's `FrameId`, or 0 when `Frame` is null, into `num`. It copies that into `frameId1` and compares it with `suspect.Sequence[index]`. When they differ, it adds the index to `changedSlotIndices` and writes the value back. The extra local carries no meaning, and `num` says nothing about what it holds. Readers have to trace two names for one value, right before the comment about the popup depending on which slots changed.

I'll give the value one name, `frameId`, assigned in both branches and used directly in the comparison and the write. I'm keeping the explicit if/else rather than folding it into a null-conditional expression, so the null case stays visible and the change stays a pure rename. Behaviour doesn't change: null frames still map to 0, and only differing slots are recorded. An existing test of changed-slot tracking, or a simple one with one null slot and one changed frame, should keep passing.